The social test for friend requests and blocking only calls the friend and block-list models directly. It never opens the fellowship screens a player actually uses, so a broken request panel, friend banner, profile dialog or block tab would not be caught. I want the test to go through the real UI instead. Starting from the home, a player opens the company screens from the footer, accepts a pending request from the request panel, opens the new friend's profile from her banner, blocks her there after confirming, and sees her on the block tab. The test should also fail if any exception is logged along the way.

The current FriendRequestAcceptedAndUserBlocked signs in with SignInWithCommonData and adds two server players, Ann and Bob. Ann requests friendship with me. From there the test drives G.FriendModel and G.BlockListModel through their callback methods: UpdateApprovalFriends, UpdateCurrentFriends, SendFriendAccept, UserBlockUser and UpdateBlockingUsers. It checks the lists that come back. That proves the models talk to the server correctly. It proves nothing about the screens. No panel is opened, no banner is filled, no button is pressed. A regression in any of the fellowship prefabs or their controllers would pass unnoticed.

I want to rewrite the test as a screen-level journey from the home. The company screens and the other player's profile are gated features, ids 17 and 16. I'll push those onto s_server.StartFeatures only for the sign-in and take them off again in a finally, so other tests sharing the static TestServer.Instance keep their default feature set. The sign-in goes through SignInToHome with a name. It returns my friend code, and Ann's request is sent after that. Bob is no longer needed, because blocking the friend I just accepted exercises the profile's block button on a real banner, and that is the path players take.

I'll add small helpers. Press waits until a path under a root is active in the hierarchy, then sends OnClick to it, the same way NGUI would. Shown does that lookup safely when the root isn't instantiated yet. Names reads the active banners under a grid and takes FriendBannerComponent.CurrentFriend.Name from each. I filter on activeSelf because pooled banners stay in the grid while hidden. OpenCompany presses the footer's Btn_fellow and waits for CompanyTask to be scheduled and Grp_friendList to be showing. Most waits poll until a condition holds and don't rely on fixed frame counts, since server replies and panel instantiation are asynchronous.

The flow is as follows. The friend list's Btn_request opens pre_Pnl_Friend_Request, and I wait until its approval grid lists Ann. The first banner's Btn_1 approves her. I wait for the friend grid on the company screen to be exactly ["Ann"], check G.FriendModel.IsFriend as well, and close the request panel. Next, Ann's Btn_banner opens pre_Pnl_OtherProfileDialog. Before pressing anything there I wait for its name label to read "Ann", so the block action can't fire against a half-filled dialog. Btn_block raises a confirmation in Grp_modal, and its Btn_1 confirms. I wait for BlockingUsers to contain Ann's code, then close the profile. Last, the company tab Btn_block should show a block grid of exactly ["Ann"].

Screen code that throws inside Unity callbacks logs an exception, and the test won't otherwise notice it. So the class becomes IDisposable. The constructor subscribes to Application.logMessageReceived and records LogType.Exception messages with their stack. Dispose unsubscribes. The test ends by asserting the list is empty and prints the messages if it isn't. I keep the delegate in a field so the same instance is removed.

The test then pins down several things. The footer reaches the company task. The approval list shows the pending requester, and approving moves her onto the friend grid, where she is the only entry. The profile opens for the right person. Confirming a block updates the model. The block tab reflects that. And nothing logs an exception. The tab and banner paths are taken from the prefab names, so they probably need a check against the actual hierarchy if they fail.